The Android views and utility classes use terse or misleading local names that make the ad-loading and settings code hard to follow. The stored user defaults show up as `a` or `dd`, and one click handler names its sender `e` and its event args `s`. The documents folder is `doct_folder`, and the shared preferences object is called `globalLoginCredentials` even though it only reads a device id. These should be renamed to descriptive names so the code reads clearly, and no behaviour should change.

In this view, OnCreate subscribes to ReceiveAdvTokenMessage and then loads DBUserDefaults into a local named `a`. It checks that FBUserToken is non-null and non-empty and, if so, calls createAdv. createAdv loads the defaults again into another `a` and splits the token on ';' to get the banner unit id. The btnscr click lambda declares `(object e, EventArgs s)`, which inverts the usual convention: `e` is normally the event args, not the sender. A reader skimming the handler would misread which is which. None of this is a bug, but the names hide intent.

I'm renaming the defaults local to `userDefaults` everywhere it appears, both in OnCreate and inside createAdv. I'm also swapping the lambda parameters to `sender, e`. The other views that use the same pattern with `dd` get the same `userDefaults` name, so the ad code reads the same across the app. I considered pulling the repeated `GetUserDefaults` lookup into a shared helper. I'm not doing that here because it would change structure and the call timing, and this pass should be a pure rename. In the utility classes, `doct_folder` becomes `documentsFolder`. `globalLoginCredentials` becomes `preferences`, since it only reads "DeviceId" from the "AppData" preferences.

Each rename has to cover every use within its scope. The lambda body probably doesn't reference `e` or `s`, but I still need to check that before swapping them. Behaviour stays identical: the null and length checks, the ';' split, and the index used are all unchanged. A build plus a quick check that the banner still appears when a token is stored is enough.